The per-spot betting ceiling of 5000 is hard-coded in several places. These include the typed-bet check on txtinputbet, the multiple-bet acceptance loop, the single-spot click handler and fun_mouse_timer. Changing the table limit means hunting down every literal, and a missed one lets the limits drift apart. The ceiling should be defined in one place, so every bet path enforces the same maximum and it can be adjusted easily.

Today the cap appears as the literal 5000 in four checks. In the typed-bet path, typedBet plus betval[count] above 5000 clears txtinputbet. The accept loop over the 10 spots, the per-spot handler using index p, and fun_mouse_timer each require betval plus BetMultipleAmt to be at most 5000. These paths must agree. fun_mouse_timer re-checks the same condition its callers already tested, so if one copy changed and another didn't, a click could pass the outer test and be rejected inside, or the reverse. I'll swap each literal for a single MaxBet value and keep the operators exactly as they are: strict greater-than in the typed path, less-than-or-equal in the others. That keeps behavior unchanged at the boundary, where a bet bringing a spot to exactly the limit is allowed.

MaxBet probably needs declaring in this class if it isn't already, likely as a constant or a field, possibly loadable from configuration later. It should sit alongside Min_balance. I should also search the file for any other stray 5000 tied to betting, such as display text or chip limits, and decide whether those belong to the same value. A test should pin down that a bet reaching exactly MaxBet is accepted and one unit more is rejected, on both the typed and the clicked paths.